When someone shakes a window hard enough to yank the pet off her perch, the seasonal festival overlay shows nothing. During the festival, that moment should spray snow from her foot, so the overlay responds to how the user actually handles her.

Right now the festival overlay is set up at launch and re-checked on an hourly DispatcherTimer through ConfigureFestivalOverlay. It never hears about perch events. Playground's Drop already knows when a drop is a yank, since it logs ", yanked", but nothing outside Playground is told. So I'll have Playground raise a WindowShaken event with the foot position in DIPs, and App will subscribe to it next to the timer. I'm choosing an event over having the overlay poll Playground state because the shake is a single instant, and polling would miss it.

The foot coordinates come in as screen DIPs, but the overlay draws in its own work-area coordinates. The handler therefore subtracts the primary work area's Left and Top, taken from Screens.Primary(Screens.Scale(_stage)), before it calls _festival.TriggerWindowShake. If _festival or _stage is null, which happens when the overlay is off for the season, the handler does nothing. TriggerWindowShake itself still has to be written on the overlay. A test should check that the spray origin lands at the foot after the offset is applied, and that an ordinary drop, one that isn't a yank, never raises the event.